In the revive screen, the local variable holding the player's computed score (base score scaled by the bonus addition) is named `temp`. That name hides what the value means when it is compared to the best record. Rename it so the comparison reads clearly, with behaviour unchanged.

In TPRevive, the code resets `s_nowgold` and builds `s_scoresAddition` from the bonus, pet and addition terms. It then multiplies the integer part of `s_scores` by one plus `s_scoresAddition` divided by 1000. The result goes into a local float called `temp`, which is compared with `maxScore`. When the value is greater than or equal to `maxScore`, `m_info` shows "You have exceeded your best record"; otherwise a different branch runs. The math is right, but `temp` says nothing about the value, so a reader has to work out the formula to see that it is the final adjusted score.

I plan to rename the variable to `finalScore` and keep the expression, the casts and the `>=` comparison exactly as they are. That keeps behaviour identical, including the equal-score case. I am choosing a rename over pulling the formula into a helper because nothing else in the file needs it. The variable is local to this method, so no other code refers to it, though I still need to check the else branch for any further use of `temp` in this method. No new test is needed beyond confirming the revive message stays the same for scores just below, equal to and above `maxScore`.